The debug log level is a bare number, and code everywhere checks it against 0, so nobody reading it can tell what the threshold means. The level should be a set of named values, with every check in the scene loader stating the threshold by name.

Right now the scene loader gates three messages on `Melmera.DebugU.logLevel > 0`: the error for trying to load the loader scene through itself, the error for an out-of-range scene index, and the warning when another load operation is already running. Other classes, including `Singleton<T>`, `LetterBox`, `CrossInputHandler` and the game timer code, use the same pattern. Because `DebugU.logLevel` is becoming a named level type, I'm changing each comparison to `> DebugU.LogLevel.NONE`. Then "log anything above none" is stated outright and does not depend on what 0 happens to mean.

I'm writing `DebugU` without the `Melmera.` prefix here. That only resolves if the file imports or is inside the `Melmera` namespace, so I need to check that before relying on it. A literal 0 would probably still compile against an enum in C#, since it converts implicitly, but it would hide the meaning, so I'm not leaving any of those behind. A quick test should pin the behaviour: with the level at `NONE`, the invalid-index error and the concurrent-load warning stay silent, and with any higher level they are logged.